The configuration-file enum's entry for the application configuration file is being shortened to a simpler name. Code that writes the app configuration JSON must follow the rename and keep writing the same file in the same place, so existing installs still find their settings.

Right now this method picks a path in one of two ways. If `folderDestination` is neither null nor empty, it combines that folder with the `Description()` of `ConfigurationFile.AppConfiguration`. Otherwise it asks `_configurationService.GetApplicationFilePath` for that same description. Either way it then writes the serialized `appConfigurationJson` to that path. Once the enum member is renamed, both references stop compiling, so both branches must point to the new member. I could keep the old name as an obsolete alias instead. I would rather not, because it leaves two names for one file and invites drift. A straight rename keeps a single entry. What matters is that the description on the renamed member still resolves to the same file name. That still needs a look, and I will probably leave it unchanged.

Every other reference to the old member across the solution needs the same update. A test should check two cases. Writing with a destination folder should create the expected file name inside that folder. A null or empty destination should fall back to the application file path.